The destructible prop code no longer builds against the reworked object and scene API. Its base constructor still passes the old per-frame iteration bit, but objects now declare an interface mask. Lighting is now a class with nested members, not a namespace. Obstacle configuration no longer has a sink offset setting. The TV prop needs named channel values for choosing its idle sound, and these are currently missing. The file should compile again and follow the same conventions as the objects already migrated. Props, their obstacles and the TV should behave in game as they do today.

This file is one of several object classes still written against the old engine surface. `DestructibleProp` calls its base constructor with `GameObjectBitFlags.HAS_ITERATION_CODE`, a marker meaning the object has per-frame code. It imports `Monster.Scene.Lighting` as a namespace, plus `Carrion` and `Monster.Util`. Four blueprint `Setup` methods build `ObstacleConfig` objects with `sinkOffset = 0`. The object model now takes an `Interface` mask in the base constructor, and `Monster.Scene.Lighting` has become a type. The neighbouring objects (`UpgradeContainer`, `PalmReader`, `PalmScanner`, `Turret`, `SentrySeating`) are moving to `using static Monster.Scene.Lighting;` and `Interface.*` masks in the same way, so this file has to follow.

For the constructor I'm passing `Interface.CIRCUIT_OBJECT`. That is what `PalmScanner` and `SentrySeating` pass when they only need the base circuit behaviour. A destructible prop is not hurtable, interactive or brain-driven in the sense of the turret or palm reader, so I won't add more bits. I'll keep the existing doc comment about per-frame iteration. I still need to check how the engine now decides which objects get iterated each frame, because nothing in the new mask names iteration directly.

The import changes are mechanical. I switch to the static import of `Lighting` and drop `Carrion` and `Monster.Util`, which presumably no longer provide anything this file uses. If something does still come from them, the build will say so, and I'd rather see that error than keep a stale import.

`sinkOffset` no longer exists on `ObstacleConfig`, so all four initializers have to lose it. Every one of them set it to 0. Dropping the assignment should therefore not change how these obstacles sit, as long as the new obstacle code treats the absent offset as zero. That is probably true, but it is worth confirming where obstacles are positioned. The remaining fields stay as they are: sprites, variant, `marginIsInward = false`, `drawSingleSprite`, `startWithEnabledPhysics = false`, zero margins, deformation 0.9 to 1.1, and `unitRadius`.

The TV blueprint selects its idle sound mode from channel values, and nothing in scope currently names them. I'll add a small static class of `uint` constants just above `TVBlueprint`: CODE = 0, NEWS = 1, NOISE = 2, STOCK = 3. I'll document that the combined value of the playing channel sets the idle sound mode. These are plain sequential values, not single bits, so CODE is zero and NEWS | NOISE equals STOCK. Any code that ORs them together or tests them with a mask needs a look, to be sure it really means combination and not selection. I'm keeping the constants next to the TV blueprint instead of in a shared enum, because only the TV uses them.

Further files change too, so the main check is that the whole project builds cleanly. Beyond that, a test should pin three things. A constructed `DestructibleProp` reports exactly the `CIRCUIT_OBJECT` interface bit. Obstacle-spawning blueprints such as the lab tube rack and microscope still produce obstacles at the same positions as before, which guards the dropped zero offset. Each TV channel value maps to the intended idle sound mode.